The start-flow test builds the Splash and Start scenes by hand. It wires up a canvas, a logo image, the SplashManager, the ScreenSizeManager and the Preloader, and it sets private serialized fields by name. That setup lives only in the test. Any other test or example that needs these scenes has to copy it, and the copies will drift apart. The scene contents should be defined once, in a place other tests and examples can reuse. The test should then pull the objects it asserts on, the logo and the progress image, out of the populated scene.

Right now `BuildStartScenes` registers inline lambdas with `UnityHost.OnSceneLoad`. For "Splash" the lambda creates a "Canvas" sized 800 by 600 with a "Logo" Image child, then adds SplashManager configured with the logo and with a SceneField pointing to "Start". For "Start" it adds a ScreenSizeManager that points to "MainMenu", then a "Preloader" with a "Progress" Image child and a configured Preloader. Both lambdas lean on `AddConfigured` and `SceneField` from the shared test base class. Those helpers set private fields through `UnityHost.SetField`, and AddConfigured deactivates the object while it sets fields.

I want this construction moved out of the test into reusable scene populators in the Example namespace, `SplashScene.Populate` and `StartScene.Populate`. Once nothing in the tests calls `AddConfigured` and `SceneField` any more, I can delete them from the base class. I should check that no other test still uses them, because that would break the build. The populators probably need their own way to set the serialized fields, and I still need to check how they do that.

The test still needs `_logo` and `_progress`. I register a second `OnSceneLoad` callback for each scene that finds "Logo" and "Progress" with `GameObject.Find`. This assumes callbacks run in the order they were registered, and that the populators keep exactly those object names. If a name changes, `GetComponent<Image>` is called on null and throws. So the test should check that the splash-to-start flow still runs end to end and that both references resolve to non-null Images.